The labels view no longer lines up with its view model. The scanner box's Enter key and the Escape handler for the pallet editor call members that the view model no longer exposes under those names. As a result, scanning and closing the editor fail. Both should work against the current view model again.

Right now the scanner TextBox's KeyDown handler runs `vm.LeerCommand` on Enter. The view-level bubbling KeyDown handler checks `vm.ArmarAbierto` and clears it on Escape. The view model now exposes the scanner action as `BuscarLectorCommand` and the editor-open state as `ArmandoPallet`. The fix is to point both handlers at those names and keep their behaviour as it is. Enter runs the command and marks the event handled. Escape closes the editor only while it is open, and otherwise stays unhandled so it keeps bubbling.

The same view also needs its grid bindings updated. They become `Detalle`, `Simbologia` and a text-based `CopiasTxt` copies cell. The parameterless constructor that only called InitializeComponent also goes. I probably still need to look at whether the remaining constructor wires everything up.

A test should check three things. Enter in the lector box invokes `BuscarLectorCommand`. Escape with `ArmandoPallet` true sets it false and is handled. Escape with it false is left unhandled.